Saving an edited record from this form builds its "where idzoznam=" key from the id control by formatting it as a number. That can produce something other than the plain id. The key must always read like idzoznam=42, so the UPDATE changes exactly the record being edited.

Right now the where clause passes `ControlValue(_idzoznam)` through `RT.Str` and then `Core.AllTrim`. `Str` pads on the left, and `AllTrim` strips the padding. But `Str` is a numeric formatter, so its output probably depends on the value's type and the decimal settings in effect. A value held as text, or a number formatted with decimals, would not give a clean integer key, and `StmtExec` would fail or match the wrong row.

I'll convert the value with `RT.AsString` and keep `AllTrim` for stray spaces. This takes the id as the text the control holds, with no numeric reformatting. I prefer that to going through `Val` and then back to a string. The companion edit form makes the same move to `AsString` and also reduces the value to digits. Whether this form needs that digit filter too still needs a look. One edge case is an empty id, which would leave a bare "where idzoznam=". A test should check that an id of 42 yields exactly "where idzoznam=42", with no padding and no decimals.